Buying the Fit bundle caps roles 1 and 2 but does not grant the merged role 101. It also leaves no record of the purchase, so the login flow keeps offering the Fit gift after it has been bought. The BBT and ZZG level-up offers raise a role by only one level, which is not what a buyer expects. After buying, the merged role should be unlocked and the Fit offer should not return. The two level-up offers should raise their role to its level cap.

In UI_Gift's purchase switch, the "Fit" case calls setRoleLevel to raise roles 1 and 2 to GetLevelUpper, then notifies FitBuyFirstTime. It never sets a level for role 101, and it never records the purchase. Other gifts seem to use status fields such as Gift_Super_Status and Gift_SuperValue_Status. So I will set role 101 to level 1 and set Gift_Fit_Status to 1. I still need to confirm that GetLogDate checks Gift_Fit_Status before it shows the Fit gift. The "BBTUpLevel" and "ZZGUpLevel" cases use getRoleLevel + 1. I will change them to GetLevelUpper, as the Fit case already does, so one purchase brings the role to its cap.

I am keeping these changes inside the existing switch instead of adding a separate grant helper. That keeps each case next to its notify call. Level 1 for role 101 seems right because the merge flow probably grants it at that level too. Tests should check three things. After a Fit purchase at login, role 101 is at level 1, Gift_Fit_Status is 1, and no gift appears on the next GetLogDate. Buying BBT and then ZZG from level 1 brings both roles to their cap, which the test expects to be 10, and after that no further gift is shown. Separately, I am fixing TalkingDataInfo in TaskAssetManager so it loops over Tasks instead of taken. The login test then expects the Main2 event as well.